The sudoku validity check only looks at rows. A filled grid whose rows each contain 1 to 9 once but whose columns or 3×3 boxes repeat a value is still accepted as valid. The check should reject any grid in which a row, a column or a box does not hold every value 1 to 9 exactly once, so that only real solutions count as solved.

Right now isValidSudoku loops i over the nine rows. For each row it tallies platform[i, j] into a nine-slot count array, item. Afterwards it fails if any slot is above 1 or equal to 0. The doc comment says plainly that columns and boxes are not checked. I could add two more separate passes, but the existing loop already runs i and j from 0 to 8. That is enough to index column i as platform[j, i]. It also reaches box i by taking its row from (i / 3) * 3 + j / 3 and its column from (i % 3) * 3 + j % 3. Box i then starts at row (i/3)*3 and column (i%3)*3, and j walks its nine cells in row-major order.

So I keep one loop with three count arrays. The failure test also checks that the column and box counts are exactly 1. The existing precondition still holds: every cell must be 1..9, and the extra indexing relies on it just as the row indexing does. I'll update the doc comment and the Spanish inline comment to match. Tests should cover three cases. First, a correct solved grid is accepted. Second, a grid built by repeating the same valid row in every row (rows valid, columns all bad) is rejected. Third, a grid of cyclically shifted rows with valid columns but repeated values in its boxes is rejected.